Callers all over the codebase cast ChList.ChannelList._m to ChList.Storage.ChannelsStorage before calling FindChannel, GetChannelsCount or Save. The casts are noise and hide the real type. I want these call sites to read cleanly, with no change in behaviour, so the channel-storage API is easier to use and maintain.

In this action file, letterbox cycling looks up the stored channel by ch.m_ID, and so does the code that sets m_LetterBox. Each lookup casts ChList.ChannelList._m to ChannelsStorage first. The same pattern shows up in the zoom and ratio actions, the channel list UI, the main form and the options page. The menu panels have similar redundant casts on PlaybackModes.MEDIA_CODEC, Favorites and a boxed tag. The casts only make sense if _m is typed as something less specific. The static type of _m probably needs to be ChannelsStorage itself, which means editing its declaration outside this file.

I'm not adding wrapper methods on ChannelList. Once _m carries the right type, the casts can simply go at every call site. That need not happen everywhere at once, but to cover call sites I haven't touched yet, a repo-wide search for the cast is needed. Behaviour is unchanged: the null checks after FindChannel stay as they are. A build, plus a quick check that letterbox, ratio and zoom still persist on the stored channel, is enough.